The attendance list and the work schedule list screens have no end-to-end tests. Today nothing checks that choosing employees or a group and a month or period and pressing "Get results" fills the grid with the right days and the right per-employee values. That covers a late arrival, an absence, the absence count, and the group's calendar day names. Nothing checks either that an empty selection gives the expected error. Both screens drive reports people rely on for payroll and planning, so a regression here would go unnoticed. Add tests that pin this behaviour down on a small, known data set.

The test class for reports has one scenario that opens a presence view, seeds two employees and checks who is in or out and the present and absent counts. There is now a shared seeding helper, SeedMarch, that builds March 2024 in an office. Working days run 08:00–16:00, and being late starts after 08:00. Nowak, in group Office, arrives at 08:40 on the 5th, and Kowalski, in group Plant, misses the 6th. The helper returns both employees and the Office group. The new AttendanceListPresenter and WorkScheduleListPresenter have nothing exercising them through their real WinForms views, so I want one test per screen that goes through the same path a user does.

I'll drive the views directly rather than mocking IAttendanceListView. The interesting failures are in how the presenter reads the selection, radio buttons and date editors back from the view, and in how the grid's DataTable gets shaped. A mock would skip exactly that. So each test registers the presenter creator, maps the view interface to the concrete view in the fixture's loader, calls ShowView, and then sets the private controls through reflection, using Field<T> and Check. The control names (lookUpEditSelectedObjectsId, radioTimeRangePeriod, dateEditDateStartOfPeriod, radioGroupWho, spinEditDateRangeYear, lueDateRangeMonth, gridControlSource) tie the tests to the designer fields. That is brittle, but there is no public setter for them. This needs System.Data, System.Windows.Forms and DevExpress.XtraEditors in scope.

For the attendance list I first press generate with nothing selected. The expected error text is "Select at least one employee or group.". Then I pick both employees and the period 4–10 March 2024, which should give 7 rows. Row 1 is the 5th, and Nowak's cell there should read "Late 0:40, 08:40-16:00, 7:20". That combines the default options for late arrival, first and last entry and work time. Row 2 is the 6th, and Kowalski's cell there should be "Absent", with the summary Absent column at 1. At the end the error should be cleared. The columns are keyed by employee ID as a string, so the assertions index by nowak.ID.ToString(). The exact cell wording depends on how the presenter formats durations and times. I need to check that against its formatting code rather than assume it.

For the work schedule I select Groups, check only Office, and set year 2024, month 3. Restricting to a group must expand to that group's members, so the columns should be exactly Date, DayOfWeek and Nowak's ID, with Kowalski left out because he is in Plant. March has 31 rows. The 1st of March 2024 is a Friday, a working day, so Nowak's cell should be the calendar day type name "Office". The 2nd is a Saturday with no calendar day, so the cell should be an empty string, not DBNull. That empty-string contract is worth pinning.

Edge cases the tests intentionally cover are an empty selection, group expansion, a month boundary (31 days) and a period that crosses a weekend. Weekend rows in the attendance list are not asserted. Whether they stay blank depends on the calendar seeding, and I'd rather not pin that yet.